The photo detail drawer's click handlers, PhotoClicked and ViewOnSheetClicked, name their EventArgs parameter "a", which breaks the usual "e" convention used elsewhere in the photos feature. Please rename it for consistency and readability, without changing any behaviour.

Right now PhotoClicked and ViewOnSheetClicked in the detail drawer take (object sender, EventArgs a). That is a one-letter name that doesn't follow the standard event-handler signature. It is part of a wider cleanup of unclear names in the photos feature. Alongside it, MI and mi become mediaInfo, androidCamera becomes selectedCamera, and the @file lambda parameters become plain file. Those happen in other files; here only the two handlers need touching. I'm renaming to "e" rather than something descriptive because these are plain EventArgs handlers, and "e" is the conventional name there.

In the parts I'm editing, neither handler refers to the parameter by name. PhotoClicked tests whether sender is an IPhotoBase, and ViewOnSheetClicked switches on sender. The rest of each body still needs a quick look, but the rename is probably purely local. Subscriptions bind by method name, so callers are unaffected. No test is needed beyond confirming the build succeeds and the click behaviour is unchanged.